The disc table test that lists every disc with its category and icon seeds the "Film" disc with icon value 5, which is probably outside the set of icons the program offers. The test should use a valid icon so it checks real display behaviour rather than invalid data.

The test `ListsEveryDiscWithItsCategoryAndIcon` adds "Doom" with icon 0 in the "Games" category and "Film" with icon 5 and category 0. It then checks that the listed names read "Doom" with "[Games]" and "Film" with "[0]", and that `DiscNumbers` are in insertion order. The icon values are probably checked further down in the test. My reading is that valid icon indices run from 0 to 4. If so, 5 has no matching icon, and the test only works because nothing currently rejects, clamps or fails on that value when drawing the table. I still need to confirm the actual icon range in the code that stores and shows discs.

I would rather fix the test data than loosen the code to tolerate an invalid index. Using 4 keeps "Film" on a different icon from Doom's 0, and it sits at the top of the likely valid range, so the test still covers a non-default icon at the boundary. The name and category assertions do not depend on the icon, so they stay as they are. What the test should pin down is that each disc appears once, in order, with its category label, and that its icon is the one stored for it.